When the selected object is cleared and then set to another loaded object before the next frame is processed, the previously shown cube stays visible. Only the final selection should count, so that cube must end up hidden like it does on a direct switch.

Switching `SelectedMeltazaId` straight from "scene-cube" to "scene-floor" hides the cube, and switching back shows it again. The failing case is two writes within one frame: first null, then "scene-floor". The component that reacts to selection changes probably handles null as a special "nothing selected" state, or compares against a last-seen value. When null arrives, some pending state is probably reset or skipped. The later write to a real id is then treated as no change, so the scale stays at `Vector3.one`. I will make the reaction depend on the selection as it stands when the component next updates, not on each intermediate transition. That should stop a transient null from masking the real target. I prefer this to adding more special cases for null, because any in-frame sequence of writes then resolves the same way.

The fix is in the selection-handling component rather than in this test file, and I still need to check which part does the comparison. The test, once extended, first proves the normal path: a direct switch hides the cube and switching back shows it, each waited on with `Until`. It then writes null and "scene-floor" back to back and runs `Frames(8, 0.1f)`. At the end it asserts that `shown.transform.localScale` is `Vector3.zero`, so the final selection wins and does not simply flicker.